Every form that has an eyedropper declares its own copy of the gdi32 screen-pixel functions (CreateDC, DeleteDC, GetPixel), and the copies differ slightly. This file uses nint for the last CreateDC argument, for example. Screen-pixel reading should be declared once and shared, so the forms stop drifting apart.

Right now this form declares CreateDC, DeleteDC and GetPixel itself, with CreateDC taking nint pData where the other forms use IntPtr. Nearly a dozen forms repeat the same three externs, some with an EntryPoint and some spelled out across several lines. I'm moving them into one static class, RenleZa.Gdi32, and adding "using static RenleZa.Gdi32" to each form. I'm not putting them on a base form class, because the forms derive from different bases and some live in PopArtLibrary.

The call sites can stay as they are. One thing to watch is that a class's own members are found before names brought in by using static, so every local declaration has to go. Otherwise the old extern silently wins. The shared CreateDC should probably take IntPtr, which is the same type as nint, so this form's calls still bind. The InteropServices using may now be unused here and still needs a look. A test should confirm that the solution builds and that the eyedropper still returns the correct screen colour after a click.